In MotorDegisim, the loops that hide every chassis and rim child model before showing the selected one use a loop counter named `childCount`. The same line also reads `transform.childCount`, so the condition compares `childCount` against `childCount` and is easy to misread. It looks like a bug even though it runs correctly. I'd like these four loops cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: every child is hidden, then only the one stored in PlayerPrefs is shown.

There are four hiding loops, two for `chassismyMeshes` and two for `rimmyMeshes`. Each one runs from zero while the counter is below `transform.childCount` and calls `SetActive(false)` on `GetChild(counter)`. Right after each loop, the child at the index read from PlayerPrefs ("chassisarrayPos" or "rimarrayPos") is turned back on. The logic is fine. The problem is only the counter's name. Calling it `childCount` means the condition reads as `childCount < ...childCount`, which looks like a typo or a self-comparison. Anyone reviewing the code has to stop and work out which `childCount` is the local and which is the Transform property.

The smallest fix is to rename the counter to the conventional `i` in all four loops. The loop bodies stay as they are, with only the identifier replaced. I could pull the four near-identical loops into a shared helper that takes the Transform and the chosen index. That would also remove duplication. But it changes the method's structure, and the request is only about clarity, so I'll keep the edit to the rename. The `Debug.Log` calls, the `SetActive(true)` calls after each loop, and the comment above the first loop stay unchanged. Because the new name is `i`, I need to check that nothing else in those scopes already declares an `i`, or the compiler will report a conflict.

This is a pure rename, so nothing about runtime behaviour should change. If a test is worth writing, it would build a parent with several children, set the PlayerPrefs key, and call the relevant method. It should then check that exactly one child is active and that it is the one at the stored index. The same test would catch any off-by-one error in the loop bounds that a careless edit could introduce.